AutoMix does not start properly when one or both decks have nothing loaded. The automix logic treats an empty deck as something other than stopped, so it fails to load and play rows in turn. Starting AutoMix from empty decks should play each playlist row in order, alternating between decks, and wrap back to the first row.

This block reads `Player1Stus` and `Player2Stus` from `DJStudio.GetPlayerStatus` for decks 0 and 1. It then reads the wave-pulse timer flags. For a deck with no file loaded, the status is probably `SOUND_NONE` rather than `SOUND_STOPPED`. The checks further down that decide whether to load the next row probably compare against `SOUND_STOPPED`, so an empty deck never qualifies and AutoMix stalls when started from fresh decks.

The smallest fix is to fold `SOUND_NONE` into `SOUND_STOPPED` right after the status is read. Every later comparison then sees an empty deck as a stopped one. That is better than adding `SOUND_NONE` to each condition, which is easy to miss somewhere. Paused and playing states stay as they are.

A test should add three rows, click `Button_AutoMixPlaylist`, and confirm the sequence deck 0 row 0, deck 1 row 1, deck 0 row 2, deck 1 row 0. Each must be loaded and playing, and the crossfader must end at its max value.